Some parser code still refers to types and resources through the old `Genexus.*` namespaces, such as the invalid-variable-name message. These references need to resolve through `Jalnora.Elderen.*` so the language and parser code builds cleanly against the renamed libraries.

In this validation path, when a variable name is invalid, the code calls `OutputHelper.WriteConversionErrorOrWarning` with the row, the character position and a message. It builds the message through `Genexus.Common.Resources.Messages.FormatVariableInvalidName(this.Text)` and combines the helper's result with the earlier `isvalid`. The other code in the parser refers to the same kinds of types under `Jalnora.Elderen.Common.*` (objects, types, parts), so this fully qualified `Genexus.` prefix is probably stale. It is the same mistake as the `ExternalObject`, `RulesPart`, `RuntimeControlType` and `ParserDataContextItems` references.

I keep the fix to a swap of the namespace prefix, `Jalnora.Elderen.Common.Resources.Messages`. I keep the fully qualified form rather than adding a using, because a using could clash with other `Messages` classes such as `Jalnora.Common.Language.Resources`. Behaviour stays the same: the same formatter, the same row and position, and the same `&& isvalid` combination. I still need to check that the method exists under the new namespace. A build is the real test, and a parse of an invalid variable name should still report the message.